With the strategy overview's x axis on auto, a lap-based race shows a time axis and a time-based race shows a lap axis. That is backwards. The axis should follow the race end mode so a lap race is read in laps and a timed race in time.

In BaseOverview the auto-axis branch looks at _mostRecentRaceEndMode. It sets DistanceMode to false when the mode is LapBased and to true when it is TimeBased. Since DistanceMode means the axis is plotted in laps, the two assignments are inverted. The cause is just this swapped mapping, not the way the end mode is received. So I will swap the values in place and leave the if/else structure, and any case where the mode is neither, untouched. I won't add a separate setting or invert DistanceMode where it is consumed, because that would change meaning for callers who set it by hand.

For a test, I'll build a StrategyOverview with AutoXAxisMode on. I'll send it an EstimatedTimeRemainingUIUpdateMessage for the leader (EstimatedFinishingPosition 1) whose estimated race is LapBased, then assert that DistanceMode is true. A mirror test for TimeBased giving false would also be worth adding.